The seller's listings screen, opened from a listing's seller button, is a bare page. Its Filters and Sort buttons have no filter drawer to open, so users cannot narrow or re-sort a seller's listings. It should behave like a main screen, with working filters for that seller's search.

Right now `ButtonActionDetails` derives from `BaseActivity` and drops a `ListingsFragment` straight into `Android.Resource.Id.Content`. It has no `frame_container`, no `nav_drawer` and no drawer layout, so the list's Filters button has nothing to open. `MainActivity` already builds all of that in `OnCreate`, but it always puts a `HomeFragment` into `frame_container`. Copying the drawer setup into the seller activity would duplicate it. Instead I'll let `MainActivity` ask a protected virtual `StartScreen()` for the first fragment, home by default. The seller activity then subclasses `MainActivity` and overrides only that. The `savedInstanceState == null` guard stays, so recreation still reuses the existing fragment.

The seller activity's own `OnCreate` and its unused usings go away. The test should find the `ListingsFragment` in `frame_container` with the seller "bob". It should click `listings_filter_button` and check two things: `seller.Filters` is the same object as the list's `PageFilters`, and the drawer is open at the end.